In the partial stocktake view, terminal scans only show up for locations that already have snapshot rows. If a shelf is empty in the snapshot but a terminal scans goods there, the scans never appear in the "surplus" list, so found stock goes unnoticed. Scans from every non-consignment location of the snapshot's warehouse should be shown, including locations without snapshot rows.

At present GetPositions collects the distinct LocalisationId values from the snapshot rows and fetches scans from remanent_czesciowy_skan only where s.lok_id is among them. A location that had no stock when the snapshot was taken has no snapshot rows. Its id is therefore never in the array, and anything the terminals scan there drops out silently. The fix is to scope by warehouse, not by location. I keep passing the same id array, but I use it only to resolve nr_magazynu through a subquery on lokalizacje. Then I take all scans whose location l belongs to that warehouse and is not l.komis. Consignment locations are excluded because they presumably aren't counted in this stocktake. Loading every location of the warehouse in C# first would need an extra round trip, and the subquery avoids that. The order by s.data, s.rcs_id and the row mapping stay as they are. I'll update the doc comment to describe the new scope.

For the test, the fixture in CzesciowyTests needs an extra finished location R04 in warehouse 2 with no snapshot rows, plus a scan of article 2 there by admin. tvArtykulCzPlus should then list the R04 Klocki row with quantity 1. With the "differences only" filter it should have two rows instead of one.